The drop blacklist (掉落拦截) screen has no way to tell the server which items the player wants kept from dropping, or whether blocking is switched on at all. Changes made in DropBlacklistPanel therefore never reach the server. They need to be sent so the server honours them.

ItemManager already sends several player-side requests, such as SendBackPackMessage and the player-func message just above it. Each one builds a proto, fills in Type and KUid, and hands it to NetManager.Instance.SendMessage. Nothing sends the drop-item-block proto yet. I'll add a sender in the same style. It takes the type string and the uid, plus the Proto_SC_DropItemBlock that the panel edits. It copies Open and the whole BlockMap into a Proto_CS_DropItemBlock and sends it on LSSPROTO_DROP_ITEM_BLOCK_FUNC.

I'm passing the server-shaped info object itself rather than separate arguments for a flag and a dictionary. That way the panel keeps a single state object and the request mirrors it exactly. If the map is empty, it simply adds nothing. Whether a receive-side handler for this protocol exists and is registered still needs a look. A test should confirm that one request arrives with the same Type, KUid, Open and BlockMap entries.